When the host app runs its periodic monitor pass, it cannot reach the premium profile manager to put drifted settings back. Settings that drift away from the monitored state are also not recorded as outside changes, so the deviation banner and dialog cannot say when they changed. The host should be able to re-apply settings through the same profile manager the premium integration uses, and drifted settings should be dated as outside changes. Separately, the first-run wizard should mark the active profile as the recommended-only default it just applied.

The integration class keeps `_customProfileManager` private, so the host's monitor pass has no way to call the profile manager's re-apply logic. I'll expose it through a read-only property instead of adding forwarding methods. The host then calls the manager directly, and the re-apply logic stays in one place. Deviation dating already goes through `RecordExternalChanges`, but nothing feeds it from the monitor's view of the system. So I'm adding a method that takes a scope and the monitor baseline and records the IDs of monitored settings whose `MonitorChanges` no longer matches the baseline.

The filter needs care. A null baseline means no snapshot has been taken yet, so it must record nothing; a null `Globals.SettingCollection` also returns early. Settings with no `MonitorChanges` value, with no baseline entry, or with a null baseline value are skipped. With `SettingsScope.AllUsers` every setting counts; otherwise only those with `IsForCurrentUser`. `RecordExternalChanges` is only called when at least one ID differs. The re-apply side on the profile manager also skips inactive settings and null IDs, while this evaluation does not. I still need to check whether that difference matters for what the banner shows.

In the wizard path, `SetAppliedDefaultProfile` currently receives `RecommendationType.Recommended`. It should get `ActiveProfileState.DefaultTypeRecommendedOnly`, so the active profile records that the recommended-only default was applied. The method's signature probably changes elsewhere, so other callers need a look. Tests should pin down these cases:
- a null baseline records nothing;
- matching states record nothing;
- a differing monitored setting is recorded;
- current-user scope excludes settings that are not for the current user;
- after the wizard, the active profile reports the recommended-only default with wizard origin.